The chart-drawing code carries many casts that do nothing: an int cast to double when the other operand is already a double, or a Bitmap cast to Image before being passed to Graphics.FromImage. They make the arithmetic hard to read and hide which conversion actually matters. The goal is to strip them across the UI and indicator code while leaving every computed value and rendered result exactly as it is now.

In this file, scaleY divides chartHeight by c, and both operands are cast to double even though casting only the divisor already forces floating-point division. drawChart passes (Image)bmp, where a Bitmap converts implicitly. The history-color fade computes q = 1 / (|i − highlightIndex| + 1)^(1/3) and scales each channel, with every operand wrapped in (double). The alpha fade near the end of a bar divides (ticksPerBar − tickCount + 1) by (ticksPerBar − gg + 1) with both sides cast. The rule I apply is to drop a cast only where another operand, or the method's parameter type, already gives double, and to keep exactly one cast on each int/int division. That is why p becomes 1 / (double)3 and not 1 / 3, which would be zero. The (int) casts back to channel values and alpha stay, because they are real narrowing conversions.

The same cleanup runs in the other drawing and indicator files: Brush casts on SolidBrush, float casts inside PointF, and the double casts in the ratio and sqrt calculations. Mistakes here fail silently, so I check each spot by hand. A check should confirm that scaleY, the fade colors for several distances from highlightIndex, and currentAlpha from tickCount = gg up to ticksPerBar all come out the same as they do now. The fractional parts matter most.